Every carrier integration in the merch quoting module carries its own copy of the same two pieces of logic. One decides whether a carrier may quote for an order, based on the customer allow-list, the quote-by-zip bypass and the product being active. The other posts a JSON request and records it in the request track when the order has a sale order id. Fedex, SrEnvios, TresGuerras, CodigoEnvio and others repeat these nearly verbatim. Any fix to the rule or the tracking has to be made many times. I want one shared behaviour, identical for every carrier.

Right now Fedex has a private CanQuote. It checks CarrierIsActive("ACTIVE_CUSTOMERS_FEDEX_MERCH", Order.customer_id). If that fails and Order.QuoteByZip is not set, it sets Order.QuoteBlock and returns False. Otherwise it returns ProductIsActive(1, Order.product_id). SrEnvios, TresGuerras and CodigoEnvio each have the same function. The only differences are the setting key and the product number: 13, 56 and 54. The HTTP side is duplicated as well. Fedex's Send and SendAsync serialize the request with Newtonsoft and call _ApiHandler or _ApiHandlerAsync with POST. They then call _addRequestTrack with "0" and the source label when sale_order_id is non-empty. They retry once after ModelFedex.RefreshToken on a 401. The other carriers do the same inline in QuoteList and QuoteListAsync, without the retry.

I plan to lift both pieces into shared helpers that take the order explicitly. The first is CanQuote(order, settingKey, productId). The second is PostRequest/PostRequestAsync(order, url, headers, request, source), which serializes, posts and tracks. Passing Order as an argument avoids tying the helpers to any one class's field. The varying bits stay at the call site, so each carrier still reads clearly. I considered a base class, but that would mean reworking how the carriers implement IGeneralCarrier. Static helpers are a smaller step. In Fedex, the retry loop and RefreshToken stay in Send and SendAsync. Only the body of each iteration becomes a PostRequest call, because token refresh is specific to that carrier. Castores also has a Send with a retry loop, so it probably fits the same pattern. It still needs a look.

On edge cases, the condition uses And, not AndAlso, so Order.QuoteByZip is always evaluated. The shared version must keep the same truth table and must still set QuoteBlock only on the customer-block path, not when the product is inactive. The request is serialized again on each retry. That should be harmless, but the tracked body must match what was actually sent. Tracking must stay skipped when sale_order_id is empty, and the source labels must stay exactly as they are, for example "Merch - Cotiza Fedex" and "Merch - Cotiza 3 Guerras".

Tests should cover four CanQuote cases: customer inactive without QuoteByZip returns False and sets QuoteBlock; customer inactive with QuoteByZip defers to ProductIsActive; customer active with the product inactive returns False and leaves QuoteBlock alone; both active returns True. For PostRequest, a tracking entry should be written only when sale_order_id is present. It should hold the serialized body, the response content and the given source. For Fedex, a 401 should lead to exactly one refresh and one retry.